The PEP correction by missed cleavages still checks the enzyme mode under its old "full" name, while the enzyme mode values are being unified under the specific/unspecific vocabulary. The correction should keep working for groups set to specific digestion, counting missed cleavages and adjusting their PEPs. All other groups should keep their PEPs unchanged. Behaviour should stay the same as before, with one name for the mode.

The code here has a collection pass and two apply passes. The collection pass walks the top peptide of each identification and uses DigestionUtil.GetNcleave to count missed cleavages, but only when enzymeMode equals EnzymeMode.Full. The two apply passes dispose the runLayer and return early unless the mode is EnzymeMode.Full. Otherwise they recompute the count and adjust each Pep. The same question, "is this fully specific digestion?", is asked under several different member names across the search code: Full, fullCleavage, SingleEnzyme, SingleN. The unspecific side has its own spelling too, nonspecific. The enum is being reduced to Specific and Unspecific, so every one of these references has to move to the new name. Otherwise the build probably breaks, or a check silently stops matching.

I rename each check to EnzymeMode.Specific rather than keep an alias, so there is only one spelling to look for. The collection check and the early-return checks in the apply passes must stay in step. If only some of them moved, the pooled fit could see zero cleavages for a file whose PEPs still get rewritten, or the reverse. The comment that says "not Full" still uses the old wording and is worth a look. A test should pin two things. A specific-mode group gets the expected missed-cleavage count and an adjusted PEP. An unspecific group keeps its PEP untouched.